DOCX files produced by the exporter carry a few schema errors in the styles and settings parts. The paragraph defaults hold their spacing in the wrong properties element. Each latent style exception writes its UI priority under the attribute name that belongs to the defaults. The character spacing control value is invalid when the Word 2007 shapes compatibility option is on. Strict validators flag these, and Word may ignore or quietly drop the intended line spacing. The output should be well-formed OOXML whatever the compatibility setting.

In the styles part, pPrDefault currently wraps the spacing element in rPr. Spacing is a paragraph property, so it has to sit in pPr. As things stand the single-spacing, zero-after default is probably ignored, or the part fails validation. When writing the latent style exceptions, the loop over LatentStyles writes the priority from column 2 as defUIPriority. That attribute name belongs on the latentStyles element itself. Per-exception entries use uiPriority, so I'll rename it. The condition that writes it only when the value is >= 0 stays as it is.

In settings, characterSpacingControl switches on document.ShapesWord2007Compatible and writes either "dontCompress" or "doNotCompress". "dontCompress" is not a valid enumeration value, so the compatible branch emits an invalid value. A comment claims the two must change together with the compat content, but that coupling isn't real: the compat block is what varies by compatibility mode, not this value. I'll write "doNotCompress" in both cases and fix the comment and the WriteSettings summary, which lists characterSpacingControl as variable. I'm not fixing this by mapping the flag to some other valid value. The intended value is the same in both modes, and keeping a conditional would hint at a difference that doesn't exist.

Tests should check three things. pPrDefault contains pPr with spacing inside and no rPr. Each lsdException carries uiPriority and never defUIPriority. characterSpacingControl is "doNotCompress" with ShapesWord2007Compatible both true and false. Ideally both outputs also pass an OOXML schema validator.